Tests drive the game in two ways. Taps go through the host's click command. Holds, drags, pinches, slider moves and opening popups are faked in each test by sending messages, setting values or pushing controllers directly. So what the tests exercise is not what a user typing into the host can do. Tests should drive every gesture through the same host commands a user types, and fail plainly when nothing tappable is at the path.

GameRun is the test-side helper. Today its Hold finds the object with GameObject.Find, sets the mouse button and calls UICamera.Press and Release itself. Only Click and Screen go through Host.Program. Other tests bypass the host entirely. InGame.Drop sends OnPress and OnDrag messages. The pinch test fabricates Input.touches. The magnet test sets UISlider.value and pushes MagnetViewController onto NavigationController. None of that proves the host's commands work. The host is gaining hold, drag, pinch, slide and show commands that return a bool. So I am making GameRun a thin layer: each of Click, Hold, Drag, Pinch, Slide and Show calls the matching Host.Program method and routes the result through one Must helper. Must throws "nothing to tap at " plus the path or name.

The message changes from "no active object" because the host now resolves only what print shows as tappable. A hidden object like Settings Window/Close must return false. A test should check that case. It should also cover dragging the preview window back on screen, pinch-zoom only in high modes, and the slider reaching its max. The callers in the other test files move to these wrappers.